When the mouse leaves a slider and moves onto the form or the text box, sliders 1 to 3 drop their hover highlight, but ClsSliderLabel4 stays highlighted. Moving off any of the four edge sliders onto the form or the text should clear its hover state, so that no slider looks hovered when the mouse is not over it.

The handler covers both the form and TextBox1. It sets ButtonMouseInside to False and calls Refresh on ClsSliderLabel1, 2 and 3. Its own comment says that ClsSliderLabel4 is not reset. That is the cause: the fourth slider keeps its hover flag and its highlighted look until something else repaints it. I will give ClsSliderLabel4 the same two calls inside the existing With block, and update the comment to say sliders 1 to 4. A loop over the sliders would be neater, but adding the same pair of calls fits the existing style and keeps the change small.

A test should hover each of the four sliders in turn and check that ButtonMouseInside is True. Then it should move onto TextBox1 and check that every slider reports False, naming the slider in each assertion.

Separately, clsSliderLabel's DockStyle.Right branch passes bMouseDown where the other branches pass bMausDown. It should be aligned too, and tested by checking that a right-docked slider paints the mouse-down border color.